The visibility check and the usability check for UI elements each walk up the parent chain looking for canvas groups, with nearly the same loop written twice. The copies can drift apart when one is fixed and the other is not. I want the ancestor-group logic written once, with both checks giving exactly the same answers as today.

Today `Visible` walks from the object up through its parents and returns false if any `CanvasGroup` has `alpha <= 0`. `Usable` repeats that walk but rejects a group that is either not `interactable` or has `alpha <= 0`. It then also requires `selectable.interactable` and `activeInHierarchy`. The alpha rule is therefore stated twice. I'll pull the traversal into a lazy iterator that yields each canvas group from the object's own transform upward. Then `Visible` becomes "all groups have alpha above zero", and `Usable` reuses `Visible` and adds "all groups are interactable" plus the two selectable checks. Reusing `Visible` means the alpha rule lives in one place.

The result must match exactly. A hidden group or a non-interactable group anywhere in the chain still fails `Usable`, and an object with no groups still passes the group checks. `All` on an empty sequence is true, just as the old loops fell through to true. The short-circuiting differs only in the order of checks, not in the outcome. `All` and `IEnumerable` need the `System.Linq` and `System.Collections.Generic` usings, which I still need to confirm are at the top of the file. Tests should cover a parent with alpha 0, a parent that is not interactable, a non-interactable selectable, and no groups at all.